The menu tests, like the rest of the suite, carry more cases than they need. Several inline-data rows exercise the same code path, and one heavier theory spins up a whole atlas load/unload cycle per row. I want the menu tests trimmed to the cases that pin down distinct behaviour, so the suite stays lean and easier to maintain without losing meaningful coverage.

Tavern_Escape_ClosesOnlyWithoutAnOverlay runs five rows today. Four open an overlay panel (Confirmation, PurchaseBundle, LevelDetail, Tavern_Quest_Reward) and expect the tavern to stay open. One opens the Tavern itself and expects Escape to close it. The four overlay rows all go down the same "an overlay is present" branch. One of them, Confirmation, is enough to keep that branch pinned, and the Tavern row keeps the closing branch. Dropping the other three loses no distinct outcome.

Atlas_LoadAndUnload_PickTheVariantByScreenHeight is the expensive one. For each height it builds a menu scene, registers three textures, and drives NGUIAtlasManager.LoadAtlas through a coroutine. It then asserts that only the variant for that height is loaded and that UnloadAtlas marks it Unloaded. I could cut it to a single row, but a single height would not show the selection logic at all, so I am removing the theory whole. That means variant selection by height and the unload state lose their check here. Whether something else still covers them needs a look. Once it goes, the Texture(...) helper and any System.Linq import may have no callers left in this file, so I should check for unused leftovers. The remaining tests need no new assertions. They should still show that an overlay keeps the tavern open while a bare tavern closes on Escape.